The XML doc comments on the estimating domain records point to numbered sections of an external spec ("spec 2.4", "spec 9.4", "bijlage 1 (2.5)"). Those references say nothing to someone reading the code alone. The comments should describe what each record is without them.

Some summaries in this estimating domain file lean on section numbers. CatalogMaterial says it is the catalogue row "uit spec 2.4". MaterialUse ends its note about Cut with "(spec 9.4)". EstimateTemplate is described only as "De bijlage 1-sjablonen (2.5)". Without the document at hand those numbers carry no meaning, and they go stale as soon as the spec is renumbered. The EstimateTemplate summary is the worst, because without the reference it is barely a description.

I'll strip the references and keep the Dutch wording that still says something: "De catalogus-rij: hoe een materiaal geverpakt wordt.", the sentence about the right lengths going to the right materials, and simply "De sjablonen." I won't rewrite the descriptions more broadly, and no code or signatures change, so there is nothing to test beyond a clean build. The change stays within this file, but other files probably carry similar spec citations, and I'll search the project for "spec " and "bijlage" so they are handled the same way.